The frustum visibility check in the static-visibility helper does not build: the call that tests a padded bounding box against the frustum cannot be resolved. It needs to compile again while keeping the same culling behaviour, including the small margin that stops boxes lying exactly on a frustum plane from being culled.

Intersects pads the incoming BoundingBox by NumericalMargin on every side (0.001, per the doc comment) and asks the BoundingFrustum whether it intersects the padded box. The padded box is written as a target-typed new with two Vector3 arguments. BoundingFrustum.Intersects is probably overloaded for several shapes (box, sphere, frustum and others). A target-typed new converts to any of those parameter types, so overload resolution has nothing to choose by and the call is likely reported as ambiguous. The constructor arguments do not break the tie.

The smallest fix is to name the type, so the call is new Microsoft.Xna.Framework.BoundingBox built from bounds.Min minus the margin and bounds.Max plus the margin. I keep the fully qualified name, as the rest of this one-line method does. A cast or a local variable would also work, but naming the type keeps the method on one line and its meaning plain. The margin, its sign and the bool return stay the same. A useful test is a box whose face lies exactly on a frustum plane: it should still count as intersecting.